The USB installation wizard has no way to capture a diagnostic trace of what the installer does. When a portable install goes wrong, users and support have nothing to look at. The wizard should offer a hidden "enable trace" option, revealed with Ctrl+T. When it is ticked, the installation run should be written to CitaviSetup.log in the temp folder. Example: a missing setup archive should appear in that log.

Right now USBInstallationForm has no trace option, and MainInstaller.RunInstallation writes nothing to a log. A failure such as a missing Citavi setup archive is therefore invisible after the fact. I plan to add a traceCheckBox to the form, hidden until Ctrl+T. Ticking it switches tracing on, and unticking it switches tracing off. I'm tying this to the checkbox's CheckState rather than adding a property on MainInstaller. The installer is created separately from the form, so the setting probably has to live in some shared logging facility in the Library that RunInstallation writes to. I still need to look at how progress and error messages are currently produced there, so that the "Citavi setup archive not found." case actually reaches the log. The log goes to Path.GetTempPath()/CitaviSetup.log.

For the test, I create the form and find the checkbox by name. I tick it and run a USB install into a folder with no archive, which registers nothing. Then I assert that the log contains the missing-archive message. The log file is deleted first so that stale content can't satisfy the assertion. The checkbox is unticked in a finally block so tracing doesn't leak into other tests. The form is disposed via using.